The switch that maps Android playback states to AudioState matches on bare integers like 3, 6 and 7, so a reader has to look up PlaybackStateCompat to know what each case means. The mapping should name the states it covers, so it can be read and reviewed without a lookup, while mapping every state exactly as it does today.

The switch turns a PlaybackStateCompat state value into our AudioState. It matches literal numbers. 3, 4, 5, 9, 10 and 11 give Play, 2 gives Pause, 6 also gives Play, 1 and 7 give Stop, and anything else falls to Load. The comment above says what the groups are, but the cases themselves give no hint, and a wrong number would slip through review. I'm replacing each literal with the matching PlaybackStateCompat constant: StatePlaying, StateFastForwarding, StateRewinding, the three skipping states, StatePaused, StateBuffering, StateStopped and StateError. These are constants, so they still work as case labels, and the grouping stays the same. Buffering keeps its own case returning Play, and the default still returns Load.

This is part of a wider pass that removes magic numbers, such as the notification id 2016, and rewrites the float literal in the density code as 0.25f. A test should check that each named state still maps to the same AudioState, and that some other value, such as StateNone, still gives Load.